When I rename a column in the table editor, the constraints and indexes grids that get refilled still show the old column name. On Mono, the refilled indexes grid's first row can also show stale editor text instead of the index name. Both grids should show the current names.

In the columns grid's cell handler, a changed name calls DisplayConstraintGrid. It then calls DisplayIndexGrid when the column has indexes and the column's own Index is missing, there is more than one index, or Index is not Indexes[0]. Only after both refills does it assign odxCol.Name = name. So each grid is rebuilt from the old name, and the rename shows only after some later refresh. The fix is to assign the name first and then refill. I prefer that to patching cells after the fact, because the refills already read the model.

On Mono, the indexes grid starts editing the first new row before its values are set, and the editor keeps that empty text. After the rows are added in the index refill, I call RefreshEdit, but only if the grid is in edit mode and the current cell has an EditType. This leaves cells without an editor alone. A test should add an index, type its name, rename the column, and check that the grid shows the index name and the new column name, and that the generated DDL uses the new name.